Moving a directory's contents into a destination that already has some of the same files and folders fails today. An existing read-only target file can't be deleted before it is overwritten. Folders meant to be preserved are moved as a whole, which collides with or clobbers the existing destination folder. These should instead be merged into it, so updates keep the user's data intact.

In the file-copy loop, when `targetFilePath` already exists, the code clears attributes on the source `file` and then deletes `targetFilePath`. The attribute reset hits the wrong file. A read-only target keeps its flag, and `File.Delete` probably throws on it. The fix is to call `SetAttributes` on `targetFilePath`, the file actually being deleted. Further down, every subdirectory of `sourceDirectory` is moved with `directory.MoveTo`, even those whose names are in `preservePaths`. Per the new comment, those are merged into the destination elsewhere, so moving them whole duplicates that work and will likely fail when the destination folder exists.

I'm filtering `allDirectories` by `preservePaths.Contains(x.Name)` rather than special-casing inside the loop. That keeps the move path unchanged for everything else. The match is on the bare folder name and is as case-sensitive as `preservePaths` itself, which still needs a look. Tests should cover overwriting a read-only destination file, and a preserved folder that exists on both sides. That folder should end up merged, not moved or thrown on.